Several filter classes, including CFviSobelDir, rethrow validation failures with a bare numeric error code of 21. A reader cannot tell what it means or check it against the library's error-code set. Report these failures with the library's named "not supported" error code instead.

Both Validate overloads of CFviSobelDir call the matching base.Validate, catch any CFviException and throw a new one with code 21 and the location "FVIL::Filter::CFviSobelDir::Validate". The base code is dropped on purpose, and the comment says so. The only problem is the magic number, which hides intent and could drift from the error-code definitions. I use FVIL.ErrorCode.NOT_SUPPORTED instead. I do not forward the inner exception's code, because that would change what callers see, and the mapping to a single code is deliberate.

I still need to confirm two things. NOT_SUPPORTED should equal 21 so the reported value stays the same. CFviException should accept that type, either directly or through an overload. The same literal appears in the same two catch blocks across the other filters: Kirsch, MedianMxN, Robinson, Sharp, Prewitt, the Nms variants and the AddNoise filters. All of them should change together. A test should make Validate fail on CFviSobelDir and check two things: the thrown code equals NOT_SUPPORTED, and the location string is unchanged.